The hall tests mostly call module methods directly: requesting mail, claiming rewards, sending SMS codes. They never touch the buttons and panels a player uses, so a broken hall button, a mail row that shows the wrong data, or a bind panel that never closes would still pass. The tests should go through the real hall UI: the mail, sign-in and phone-binding panels. They should also check what those panels display and that each panel closes cleanly afterwards. Hall tests should cover only hall features, not table chat or player lookups.

Right now the mail test calls `SendRequestMail`, finds the "欢迎" entry in `GetMailList`, and asserts its `ItemID` and the red point. It then claims the entry through `SendSystemReward(MailID)`. The sign-in test only checks `SIGNINCOUNT` and the date of `SIGNINTIME`. The buy test opens `BuyRoomCardGUI` and asserts that it is a `WechatRoomCardGUI` before doing the payment flow. The phone test drives `SMSModule` directly, checks `GetWaitTime`, and waits for `SMS_BIND_REFRESH`. The file also holds an other-player lookup test and a chat test built on notifications.

The gap is that none of these go through the GUI. The module layer can be correct while `MailCellGUI` wires up the wrong `mRecvMailData`, the receive button is hidden, or `BindingPhoneGUI` never sends the bind. I want each hall test to start from the hall's own button, act through the panel's widgets, and assert the module-level outcome at the end.

For mail, I click `Hall.mButtonMail` and step until a `MailCellGUI` under `MailGUI.mGrid` has `mLabelKind` text "欢迎". I read `ItemNum` from the cell before claiming, because the cell may go away after the claim. I assert that `mButtonReceive` is active and click it. Then I wait until the mail with `mMailID` is gone from the list, check that the red point is off, and check that room cards rose by exactly that number. I could keep the direct module calls and add UI checks on top, but that tests the same path twice and still lets the UI wiring go untested as the action. I drop the hard-coded `ItemID` assertion, since the visible label and the credited amount are what matter. At the end I close the panel with `mButtonCloseUI`, because the fixture is shared through the "Client" collection and a panel left open would leak into the next test.

For sign-in I keep the count and date checks. I then open `SignInGUI` through `UIManager` and compare `mListLabelMoney[1]` with `SignInModule.GetSignInMoney()[1].ToString()`, so the panel's labels are tied to the configured rewards. I close it with `mButtonClosePanel` and step until `Find<SignInGUI>()` returns null. For phone binding, I click `mButtonPhoneYanZheng` and set `mInputPhone.value`. I click `mButtonGetCode` and pull the six-digit code from the server log with the same regex. I fill `mInputCode`, click `mButtonBind`, and wait for the panel to close before checking that `BindType` is 1. This replaces the wait-time and notification assertions with what the user actually sees.

The other-player and chat tests are not hall UI flows, so I take them out of this class and update the header comment to match. Whether they are covered elsewhere still needs a look. I also drop the `WechatRoomCardGUI` type check from the buy test and leave its payment part alone. Once those tests are gone, the `SolnoVia` import is probably unused here. I need to confirm that the remaining tests, including the shop and pay modules, still compile without it.

What the tests should pin down: the welcome mail row is visible by its label, its receive button is shown, and clicking it credits exactly the mail's item count and clears the red point. The sign-in panel shows the configured money for day index 1. After a bind, the phone panel has closed and the stored bind type is 1. Every panel is closed before the test ends, so the shared client starts the next test back in the hall.